The scaling loop in the plugin stores the parsed number in a local named `idk`, which says nothing about its purpose and makes the code harder to follow. The variable should have a clear, descriptive name, with the scaling behaviour left exactly as it is.

For each match, the loop parses `scale` with the invariant culture into `scalerValue`. If that works, it tries to parse `value` into the local `idk`. On success it writes the product, formatted with `ToString()`, into `scaledValue`; otherwise `scaledValue` is the raw `value`. The code works, but `idk` reads like a placeholder. Anyone reading the branch has to work out that it is simply the numeric form of `value`. I'm renaming it to `numericValue` at its declaration, its reset, the `out` argument and the multiplication. I'm keeping the declaration at the top of the method rather than moving it inline, to match the other locals there. This is part of the same tidy-up that drops the redundant `temp` copy in `MaxOfFloatingWindow`.

This is a pure rename. No parse call, culture argument, fallback or format changes, so output should be identical. An existing or new test should pin that down. A numeric `value` with a valid scale should still yield the scaled product. A non-numeric `value` should pass through unchanged. If the scale fails to parse, the scaling branch should not run.